When a daily entry (lancamento diário) is loaded, the payment method code it shows is sometimes not the one stored in forma_pagamento_codigo. It gets replaced by a value from another column. Loaded entries should show their own payment-method code, consistent with forma_pagamento_descricao, so users do not see a wrong payment method.

The mapper fills objLancamentosDiarios from the data row. It reads forma_pagamento_codigo with DBNullInt and forma_pagamento_descricao with DBNullString, each inside its own try/catch so a missing column is ignored. Right after that, it reads fk_id_tipo_pagto with DBNullInt1. When that value is non-null, it replaces forma_pagamento_codigo; when it is null, the `??` keeps the earlier value. So whenever a query returns a non-null fk_id_tipo_pagto, that column wins over the real payment-method code. That code can then disagree with the description read just before it, which probably explains the wrong payment method users see.

I am dropping that override entirely. I am not reversing the priority, because forma_pagamento_codigo is the field that pairs with the description. fk_cod_tipo_doc is a separate property, so it stays as it is. If some screen relied on the fk_id_tipo_pagto value landing in this property, it needs a look. A test should build a row with both columns set to different values and check that forma_pagamento_codigo keeps its own value. It should also cover a row without fk_id_tipo_pagto.